The result codes reported by the socket function blocks follow no common naming pattern. The UDP receive block alone mixes `RES_`-prefixed names with an `E_ReceiveFrom` name, while the TCP and TLS blocks use `S_`, `W_` and `I_` names for similar situations. That makes diagnostics hard to read and compare across blocks. All blocks should report their outcomes under one consistent family of status, error and success names, grouped by the kind of failure.

The UDP receive block sets four result codes. It reports an init code when it resets its outputs and a "no UDP socket" code when the cached `UDP_SOCKET_IMPL` or its socket is null. It reports a length error when the pending datagram is larger than `DATA.nLength`, and a receive-from code in the exception handler. If that handler sees `Diag.Status.E_WouldBlock`, it downgrades the result to OK. These names come from an older scheme that sits beside the newer `E_`/`S_`/`OK_` names, so the same condition, such as "no socket", has a different name in the UDP, TCP and TLS blocks. I want the missing socket treated as one of a numbered "not connected" family, the oversize datagram as one of a "message size" family, and the receive failure as a generic receive error.

I am changing the call sites directly rather than keeping the old names as aliases. Aliases would leave two spellings for the same meaning, which is exactly the inconsistency I want to remove. The control flow stays the same: the null-socket early return, the `dataLen > DATA.nLength` check, and the would-block downgrade after `SetResult` all keep their logic. The downgrade still depends on the status that `SetResult` derives from the exception, not on the code name. I also fully qualify `Debug.WriteLine` as `System.Diagnostics.Debug`, probably because an unqualified `Debug` becomes ambiguous once the shared diagnostics are reorganised.

The same renaming has to reach the second UDP receive variant, the TCP server/client state machine, the bind paths, and the TCP and TLS send blocks. It should also reach the definition of `Diag.Code` itself. The TCP send comments still carry the same numeric values, which suggests the numbers should stay fixed. A test should pin down that each path still reports the expected numeric result: init, missing socket, oversize datagram, a real receive exception, and would-block mapped to OK.